The exchange API classes keep their HTTP client in a private field with the cryptic name "hh", and the balance type has an unclear name too. We want descriptive names across the exchange code so it is readable. The tests set the field by reflection, so they must follow the new name or they break.

The Bybit tests reach into BybitUtils through SetField(api, "hh", Client(...)) to swap in a fake HttpClient that answers signed requests and fund-record queries. SetField works by reflection on a string name, so renaming the HTTP client field in the exchange classes does not fail at compile time. It fails at runtime in every test that injects a client. The meaning of "hh" is unclear, and other exchange classes share the same field, so the rename is probably project-wide. The Bybit file only needs its two SetField calls pointed at "client".

I keep the reflection approach and change only the string, not the test design, because injection through SetField is the pattern used in all the exchange tests. Elsewhere, BalanceElements2 references also move to ExchangeBalances. This file appears to have none, but I still need to check. The tests should assert exactly what they did before: the signature checks, the placed order, and that a deposit seen in both passes gets published.